Saving two test results at the same time can give both the same voucher number. Each new record should get its own next serial number from the voucher prefix settings, even when saves overlap, so numbers are never duplicated.

Right now the save reads VoucherSeries and StartSrlNo from dbo.SystemVoucherPrefix and works out Row.VNo from them. A separate UPDATE then writes that number back as the new StartSrlNo. Nothing stops a second save from reading the same StartSrlNo between those two statements, and the existing comment already says so. I want the read to lock the prefix row so that a concurrent save waits until the first one commits.

Putting UPDLOCK and HOLDLOCK on the FROM of the read does this without changing how the number is computed. UPDLOCK matters because plain HOLDLOCK would let two readers both take shared locks and then deadlock when each tries to update. Folding everything into one atomic UPDATE with OUTPUT, or using a sequence, would mean reworking the number logic. That logic lives in code here and in several other handlers.

The lock only lasts past the read if the save runs inside a transaction. That is probably true for these save handlers, but I still need to check it. The room change, refund and doctor handlers use the same pattern, so they need the same hint, and the comment here has to describe the new behaviour.

A test should run two overlapping saves and check that they get distinct, consecutive VNo values, with the second save waiting rather than failing.